The project-type enumeration still uses all-caps member names (OTTHYMO, QUALHYMO, CONTINUOUSOTTHYMO). That clashes with the Pascal-case naming used everywhere else in the codebase and makes every check against the project type read oddly. Please give the members conventional .NET names, Otthymo, Qualhymo and ContinuousOtthymo, and update every place that tests the project type. That includes the results grid for hydrographs and water quality, and the SWMM / Continuous OTTHYMO output plots. Behaviour must not change, and any `using` directives left unused in the touched files should be removed.

This results view model branches on the current project's type in several places. The SimulationSummaryType getter returns the Otthymo, Qualhymo or Continuous OTTHYMO summary type. The constructor switches the title to the water-balance resource for Continuous OTTHYMO. ResetSimulationSummaries picks which run groups have results and which water-quality summaries to read. The column builder adds the water-quality columns for Otthymo or Continuous OTTHYMO. The lazy GetSimulationSummaries iterator walks RunGroupOtthymo or RunGroupContinuousOtthymo runs and yields nothing for other types. Every one of these compares against ProjectType.OTTHYMO, QUALHYMO or CONTINUOUSOTTHYMO.

Nothing is broken functionally. The need is consistency: the enum members are shouting constants in a codebase that otherwise uses Pascal case. Once the enum members are renamed, every comparison stops compiling until it uses the new names, so this file has to follow. The comparisons are written three different ways: bare ProjectType, BusinessObjects.ProjectType, and fully qualified VO3.BusinessObjects.ProjectType. I only change the member name and leave each qualifier as it is, to keep the edit mechanical.

I could keep the old names as obsolete aliases, or fold the if/else chains into switch statements while I am here. Aliases would leave two spellings in circulation, and the compiler already finds every use for me. Restructuring the branches would mix a behaviour-sensitive refactor into a pure rename. The fallthrough order also matters: for example, only Otthymo and Continuous OTTHYMO add water-quality columns, and other types fall through. So I do a straight rename. The same rename runs through the SWMM output plot window, where the master title and the selectable glyph types depend on Continuous OTTHYMO, and through the other consumers the compiler reports.

The `using VO3.Commands` directive in this file is no longer needed, so I drop it. The compiler will tell me at once if something here still depends on that namespace. The same cleanup applies to the plot window, which loses that directive and `VO3.BusinessObjects.Operation`.

The real risk is anything that depends on the member names rather than their values. If project files, XML or database columns store ProjectType by name, renaming breaks loading of existing projects unless the stored form is numeric or a mapping is added. That still needs a look before I commit to the rename. The same goes for resource-based enum display: if ResourceEnumConverter or a resource file looks up text by member name, those keys need to move too. Any string comparisons or reflection on the type names elsewhere also need checking. I will keep the underlying numeric values unchanged so that anything stored as an integer is unaffected.

For verification, the solution must build with no remaining references to the old names. A test should pin down that each project type still maps to the same summary type and the same title. It should also confirm that GetSimulationSummaries still yields only the Otthymo or Continuous OTTHYMO summaries that have results, and nothing for other types. Finally, opening a project saved before the rename should still come back with the correct type, which guards against name-based persistence.